Three GESUT casing checks in the quality model give wrong results. When a neighbouring object sits near both ends of a casing, it is collected twice, which can distort the checks built on that candidate list. MJGESUT_151, the coordinate precision check for casings, always returns an empty list and never records anything. Gaps found in the gap check are reported under catalogue code 3167 instead of 3168. Each check should report its own errors, once each and under the right code, so that quality reports can be trusted.

In the endpoint loop, for each point of a casing I query spatialIndexGESUT with an envelope grown by TolerancjaTopologii and append every hit to roznymiWezlami with AddRange. If one neighbour lies within tolerance of both endpoints, it ends up in the list twice. The code after the loop filters the list down to casings, and that count or membership probably drives the decision, so the duplicate can change the verdict. I will skip a hit when it is already in the list, comparing by ReferenceEquals. That avoids relying on whatever Equals the GESUT types define and matches how the index hands back its stored objects. A HashSet would also work, but the list is small and the order of the list stays as it was.

MJGESUT_151 calls ZbadajPrecyzjeZapisuWsporzednych with code 3151 and precision 2 and throws the result away, so the method always returns an empty list and addErrors has no effect. I will add the helper's errors to result and call DopiszBledy only when addErrors is true, like the other checks do. I still need to check that the helper does not already record its errors in the shared list on its own. If it did, they would be recorded twice.

The gap check builds a single Blad that joins all the gap points with "; ". It uses BladKatalogowy(3167), which looks like a copy from the neighbouring check. It should be 3168. I should confirm that 3168 exists in KatalogBledow. Tests should cover these cases: a neighbour near both ends is counted once; 151 returns precision errors and records them only when addErrors is set; gap errors carry code 3168.